Naming in the forum portal code is inconsistent and vague. In UpdateDataBase the local result variable is called theString, which says nothing about its role, and in the model some private fields break the camelCase convention. Clearer, consistent names should make the code easier to read and maintain, with no behaviour change.

UpdateDataBase opens a connection and runs an ALTER TABLE that adds IsShow to Dv_Board, followed by an UPDATE that sets IsShow to 0. It returns a string that is "1" on success or the exception's Message on failure, and it closes the connection in finally. That string is a status indicator, but the local holding it is called theString. I am renaming it to status so the single return value explains itself. Changing the return type to a bool or an enum would give the same clarity, but it would also change the contract for callers, which probably compare against "1". A rename keeps the method's signature and behaviour exactly the same.

Elsewhere in the model, the field _ListA becomes _listA to match _indexA, _categoryA and the other fields. All its uses in the constructor and the ListA getter have to follow, while the public property name stays the same. Nothing new needs testing beyond checking that everything still compiles and that UpdateDataBase still returns "1" on success or the exception message on failure.